The outlet stock transfer store does not build. Its check that a retried dispatch or receipt movement matches the accepted transfer document compares the movement's direction against an enum name that does not match the stock movement type the model actually uses. The check should compile again and still reject a movement whose direction (stock out on dispatch, stock in on receipt) differs from the document.

OutletStockTransferStore rebuilds the movement a transfer document implies and throws "Transfer movement differs from its accepted document." when any field disagrees. The fields are the operation id, tenant, outlet, product, variant, quantity, reference type, creation time, reason and the movement direction. For the direction it compares move.MovementType against MovementType.StockOut or MovementType.StockIn. MovementType is the property's name, not the enum's. The enum the stock movement entity uses is StockMovementType, probably in POS.Shared.Enums, which other files in this change now import. So the expression does not resolve and the whole condition fails to compile.

The smallest correct fix is to qualify the two members as StockMovementType.StockOut and StockMovementType.StockIn and leave the rest of the condition as it is. I prefer that to renaming the property or adding an alias, because other code probably relies on the entity's shape. I still need to check that this file can already see the enum's namespace; if not, it needs the using. The ternary on dispatching stays as it is: dispatch expects StockOut and receipt expects StockIn. Tests should cover a retried dispatch whose stored movement is StockIn and a retried receipt stored as StockOut, and both must still throw. A matching retry must pass this check.